In the Bubble class, a few local names are misleading. The shoot-direction parameter of ShootBubble and PathMoveBubble is a single Vector3, but its name suggests a list. The local in SetBubblePosition that holds the Box a bubble snaps to reads as "bad collision," though it is the best box. Rename them so each name says what it holds. Readers then stop second-guessing the code, and nothing about how it behaves changes.

ShootBubble takes one Vector3, turns on the collider, sets bMoving and clears bCollision, then starts the PathMoveBubble coroutine with that same vector. PathMoveBubble copies it into vPathDir_ and moves the bubble until bCollision is set. Both parameters are named _ListShootDir, and the "List" prefix is wrong for a single direction vector. The file's other locals use a type-hinting prefix, such as vPathDir_ for a vector, so _vShootDir fits that convention. In SetBubblePosition, BoxLastCollision is copied into BestBadCollision. That local is then used to link the bubble to the box, to copy the box's localPosition, and to read nRow and nCol from it. The comment above it says this moves the bubble to the nearest empty Box, so "Bad" is probably a typo for "Box." BestBoxCollision matches the intent.

Both renames are local. Two are method parameters and one is a local variable, so no caller or other file needs updating. Callers pass the argument by position, and the ShootBubble signature keeps the same type, so binary and source compatibility hold, unless some caller uses a named argument, which is worth a quick search. I'm deliberately not restructuring the logic, such as dropping the redundant copy into vPathDir_, to keep the change pure naming. No behaviour changes. A compile plus a quick play check is enough: a shot bubble should still travel along the given direction and snap to the last collided box's row and column.